The console match runner only prints the match status and score once per simulated second, so changes that happen between samples show up late or are missed, and the log depends on timing rather than on what happened. I want a status line whenever the shown status or score changes, no repeats, and the run to stop as soon as the game asks for another level, with the final score read at that point.

Right now the loop runs while Application.requestedLevel is null. Each pass it fills Input.touches, calls Motor.Paso, reports kickoff, runs Anuncio, copies manager.marca.text into resultado, and prints manager.test.text plus the score only when Time.time has passed segundo, which is then set to Time.time plus 1. Anything that changes and changes back within that second never appears, and a goal can be printed up to a second late. The level check sits at the top, so the pass where Paso requests a new level still runs Anuncio and may print a line after the match has ended.

I'll loop forever and break right after Motor.Paso once requestedLevel is set. That way the final step does no extra announcement or status output. Then I'll track the last printed line and print only when the composed text differs. The Full time message reads manager.marca.text directly, so resultado and segundo go away. One thing to check is whether test.text holds a clock that changes every frame, because that would flood the log. A test should confirm that every score change prints exactly once, that nothing prints after the level request, and that the final score matches marca.